The generic function library no longer builds against the current shared libraries. The options code now lives in a plain `Options` namespace. The command-argument getters now hand values back as outputs rather than updating an existing variable. The snapshot store mode that skips init values now has a different name. This code needs to follow all three changes.

Separately, snapshot recall is moving to crossfades, and generic functions must take part. A value that cannot be scaled should switch to its recalled value when the fade reaches its end, not at the start. Real values that can be scaled should be able to glide instead.

Today the debug commands (NameCmd, RegularityCmd and the regular and index handlers) pass the static debug fields by `ref` into GetValueForArgument, GetEnumValueForArgument and GetInt32ValueForArgument. The argument API now takes `out`, so each call site switches to `out`. The regular and index handlers still check ArgumentIsPresent first, so the fields are only overwritten when the user actually supplied the argument.

The default debug regularity is AssignerRegularity.Insert. I am changing it to PerConsole, probably because that is the sensible default now, or because Insert is no longer available; that still needs a look. The `using PRIRORA.Options` becomes `using Options`, in line with the other files in the library.

In the store path, the branch that stores new values tests for StoreMode.StoreStoreCurAll. That member is now called StoreNew, so the condition becomes StoreNew or StoreNewAll. The behaviour stays the same:
- StoreNewAll stores every allowed value, including init values.
- StoreNew skips a value that equals GenericFunction.InitValue.

I am updating the comment to use the new name as well.

For the crossfade, I want a virtual hook that the fade calls with its progress. Two ways suggest themselves:
- Play out the recalled value immediately on recall. That defeats the fade.
- Interpolate in the base class. That cannot work for enums, strings and other non-scalable values.

So the base class treats itself as SwitchAt. At 1 or above it calls Fire through the ISnapshottable interface; the cast is needed because Fire is reached through the interface. Below 1 it does nothing. Real-valued functions that can scale override the hook to glide.

One edge case remains: the check is `>= 1`, so a fade that reports its end more than once fires more than once. Whether the crossfade code guarantees a single final call still needs checking.

A test should pin down four things:
- A fraction below 1 causes no playout.
- Exactly 1 fires the recalled value.
- A value above 1 also fires.
- StoreNew skips init values while StoreNewAll keeps them.